In ObstacleBaseOnSideCtr, where the area-detection component is attached to the spawned object, the code casts the result of the generic AddComponent to AreaDetectionCtr. That cast is redundant noise. Drop it without changing behaviour, so the spawn code reads cleanly and stops drawing analyzer warnings.

Where the area-detection object is set up, the code calls go.AddComponent<AreaDetectionCtr>() and then applies "as AreaDetectionCtr" to the result. The generic overload already returns that exact type, so the "as" cast can never change the value or produce null on its own. The generic AddComponent<T>() overload is in use, and the cast draws a redundant-cast warning. The ctr.Init(Caster) call and the assignments of m_LifeTime and m_EffCountLimit after it don't depend on the cast at all.

I'm only dropping the cast and keeping the explicit AreaDetectionCtr declaration rather than switching to var, so the line stays consistent with the nearby code. Nothing else needs to change, because the type and value of ctr are identical. There's no new behaviour for a test to pin down. A compile check, plus confirming that the spawned area still initializes with the caster and the configured lifetime and effect limit, is enough.